Reading stored records from the meter returns wrong data. After the memory has wrapped around and is full, records come back at the wrong slot and one position off. Before that, some indexes compute the wrong address. Reading a record's serial or ID field returns garbage, and counts can leak between meter instances. Each record index must map to the correct stored reading.

The record lookup decides between the "not yet full" and "full, wrapped" cases by comparing recIndex against MaxRecord. That test is wrong: recIndex is almost always below MaxRecord, so the wrapped branch is effectively unreachable. The code then computes addresses from TotalIdx even when memory has been overwritten. The condition must test TotalIdx < MaxRecord. In the wrapped branch, counting back from the newest slot has to use NewestIdx, not TotalIdx. The wrap-around formula subtracts 2 where the first branch subtracts 1, so every record past the wrap point is shifted by one. I make both wrapped offsets subtract 1, which keeps them consistent with the non-wrapped case.

TotalIdx is also static, so two meter objects share one count. I make it an instance field like NewestIdx. In the four-word read loop, Idx is overwritten with Idx + 2*i on each pass. The offsets therefore add up (0, 2, 6, 12) instead of stepping through 0, 2, 4, 6. I pass the computed address directly and leave Idx alone.

Tests should cover the following. A partially filled meter maps index 0 to the newest record. A full meter gives correct addresses at recIndex just below and at NewestIdx. The four-word field reads consecutive addresses. Two instances keep separate totals.